On the My Margins screen, clicking a deposit in the deposit list narrows the margin details to that deposit's positions, as it should. But the "Show All" button does nothing afterwards: the details stay filtered to whichever deposit was last clicked. A trader with both an equity and a derivative deposit who clicks the derivative one sees an empty list and has no way back to the full view short of reopening the screen. "Show All" should list every deposit's margin rows again, and a test should cover this path.

In frmUserMarginDetail, btnShowAllDetails_Click already does the right thing. It clears lvwMarginDetails and refills it from mstrMarginDetailsData, the full set of rows across all deposits. But the method has no Handles clause, so a click on btnShowAllDetails never reaches it. The button is probably not wired anywhere else either, and I still need to check the designer file for an AddHandler. The simplest fix is to add "Handles btnShowAllDetails.Click" to the existing method. That keeps the wiring next to the code, the same way the other WithEvents controls on the form are usually wired. If the designer or the constructor turns out to attach it as well, I should drop one of the two. The handler clears the list first, so a double call would not duplicate rows, but it would still do the work twice.

The existing test, MyMarginsDepositClickedListsItsPositionsMargin, saves only one NORVEVO equity deposit through the USERDEPOSIT_ADD servlet. With a single deposit, selecting it and "showing all" give the same result, so the test cannot tell them apart. I will make it save two rows, with PARAMROWCOUNT set to 2. The second row is a NORVEVO derivative deposit of the same amount, sent with only exchange, market and deposit parameters and no segment. I need to confirm the servlet accepts that row without a segment.

The trader holds only the ACME equity position. So the test should pin three states. Selecting the first deposit lists just ACME in column 4. Selecting the second deposit leaves lvwMarginDetails empty. Clicking btnShowAllDetails through the Click helper brings ACME back. The empty middle state is what proves the final list comes from the Show All handler and not from the earlier filter.